The checkout controls (the checkout page, the choice controls and the campaign code box) break when they are not hosted the usual way inside a page. In that case they cannot read the `code` query string or the posted form values, and they cannot redirect back after a selection changes. Instead of working, the checkout fails. These controls should read the current request and redirect through it wherever they are placed. Then a changed freight, payment or campaign selection saves and reloads the same URL.

In `OnInit`, `CheckOut01` reads `Request.QueryString("code")` and shows an HTML-encoded error div when it is present. `CheckoutChoice.OnLoad` reads `Request.Form(FieldName)`. When the value is numeric and differs from `SelectedValue`, it calls `Save` and then `Response.Redirect(Request.RawUrl, False)`. `CampainCode01` does the same with the `CampainCode` form field and `CheckOutHandler().SetValueCampainCode`. All of these go through the control's own `Request`/`Response` members. For a control those members probably resolve through the hosting page. Where that page is missing or is not the one serving the request, the access fails before any of the logic runs.

The fix is to go straight to `HttpContext.Current.Request` and `HttpContext.Current.Response` in these three places. Then the controls depend only on there being a live request, not on how they were attached. I could instead make sure every host sets up a proper page. That would spread the fix across every caller, while the controls only ever need the current request. The behaviour stays the same. The redirect still passes `False`, so it does not end the response itself. The encoding of `code` and the `IsNumeric`/`CInt` checks are also untouched. One edge case is that `HttpContext.Current` is Nothing outside a request, for example in a bare unit test, so tests need a fake context. A related change goes elsewhere. A handler's own `Response.Redirect` aborts the request, so the default page should clear that error when `Response.IsRequestBeingRedirected` is true.

Tests should cover three things. A posted choice that differs from the current one calls `Save` and redirects to `RawUrl`. An equal or non-numeric value does neither. A `code` query string comes out HTML-encoded.